The helpers that read a stored procedure's or view's script, read a function's text, or drop a view, stored procedure or table open a server connection and close it only when everything succeeds. If the object is missing or any call fails on the way, the exception escapes and the connection stays open. Repeated failures, such as a user clicking an object that was just deleted, leave connections behind on the server and in the client. Each of these helpers should always release its connection, whether it returns normally or throws, and otherwise behave as it does now.

Four helpers in this class follow the same pattern. The stored-procedure reader, getView and Del each build a ServerConnection, wrap it in an SMO Server, call conn.Connect(), look up the database and the object, do their work, and only then call conn.Disconnect(). getFunction does the same with a BaseDBCon: db.Open(), then ExecuteScalar(sql).ToString(), then db.Close(). The existing comment on the stored-procedure reader already says it: Disconnect is not in a finally block, so any exception leaves the connection open.

There are several easy ways to throw partway. An indexer such as db.StoredProcedures[Name] or db.Views[Name] probably yields null for an unknown name, and then reading TextHeader or calling Drop fails. The database lookup can fail in the same way. ExecuteScalar returns null when no row matches, so ToString throws. Drop can also be refused by the server. In every case the close call is skipped.

The fix I want is the smallest one that guarantees cleanup. I open the connection exactly as now, and put everything after it into a try, with the Disconnect or Close call in a finally. The try starts after Connect()/Open() on purpose. If connecting fails there is nothing to release, and calling Disconnect on a connection that never opened could raise a second exception that hides the first. The return statements move inside the try. The result is computed first, then the finally runs before the caller gets it, so the returned text is unchanged. I considered a using block, but I am not sure ServerConnection or BaseDBCon release the connection through Dispose the same way Disconnect and Close do. An explicit finally keeps the calls the code already relies on. The comment on the stored-procedure reader needs rewording to match.

Behavior otherwise stays the same. Exceptions still go out to the caller, because there is no catch. getFunction still throws when no row matches. That is a separate problem, and fixing it means checking what callers expect, so I keep its comment. In Del the type is still compared case-insensitively. An unmatched type still drops nothing and only disconnects, now from the finally. Drop still runs with no confirmation at this level. The unused DataSet in getFunction stays where it is. Changing it is not part of this.

Edge cases: a return inside try with a finally is fine in C#. No variable declared in the try, such as Context, db or sp, is used in the finally, so moving the declarations inside causes no scoping problem. If Disconnect itself throws in the finally, that exception replaces the original one. I accept this; it is the same risk the current happy path already has. Other methods in this file or layer that open connections the same way probably deserve the same treatment and still need a look. I am keeping this change to these four.

A test should take the failure path and then show the class still works. One test asks for a stored procedure or view name that does not exist and expects an exception. A second calls getFunction with a name that matches no row. A third calls Del on a missing object. After many of these failures in a row, a normal read of an existing procedure and view should still return header plus body text, which suggests connections are not piling up. Where the harness can count open sessions on the test server, the count should be the same after the failures as before them.